When a DataRow with a true boolean is written to a boolean column through RecordWriter, the stored value is wrong. A true boolean should be stored as true, so that reading the column back gives 1, just as a native boolean insert would.

In the RecordWriter's column switch, DataType.Boolean currently falls through into the Number/Double branch. The existing comment there says that booleans, floats and doubles are all stored as TargetDataType.Double, so a boolean "comes through as a number parsed by Val". Conversions.ToString(true) yields "True", and parsing that text as a number almost certainly does not give 1. So a true boolean gets written as something other than true. I'll give Boolean its own case that keeps the same null check, skipping the column when row.IsNull, and then calls WriteAs with TargetDataType.Boolean. This makes the conversion understand "True"/"False" text. I am not converting to 1/0 inline, because WriteAs already dispatches on target type, and that is the natural place for it. I still need to check that WriteAs handles TargetDataType.Boolean the way I expect. The stale comment goes, because Number and Double remain the only Double cases.

The test creates a VALVE table with an integer ID and a boolean OPEN column, fills a DataTable row with true, writes it and inserts it. It then asserts that LngValue of OPEN is 1, which pins down the true-to-1 mapping.